Controller contracts are declared in the same files as their implementations, which mixes the contract with the class that fulfils it. Every controller should also be clearable through a common reset operation on the base controller contract, so callers can treat controllers uniformly. Controllers with nothing to clear must still support it.

Today this file declares IGlobalViewController, which extends IBaseController with Data, Nodes, Cache, Hardware, Recorder, Passwords, Notifications, Report, SiteMonitor, Settings and ManagedSiteMonitor, directly above the class that composes those controllers. The notifications, settings dialog, health and hardware add dialog controllers follow the same pattern. I am moving each contract out of its implementation file, probably into a file of its own, so contracts and classes can be found and changed apart. The members must stay exactly the same, otherwise the view code that uses them breaks.

The base controller contract is probably gaining a reset member, so every implementer needs a Reset method. This controller takes all its dependencies through the constructor and exposes them as get-only properties, so there is no state to clear. An empty Reset with a short comment is more honest than clearing fields that cannot change. The other controllers get the same no-op. The relocated interfaces still need a look: they must keep their namespaces so existing usings resolve. A test should check that Reset can be called and leaves every exposed dependency unchanged.